A rule logic in the heartstone rules holds a graph, but nothing can execute it yet. When the event behind a rule fires, its graph should run from the entry node. The entry's outputs should carry that event's values, so that rule-driven gameplay works at all.

Right now this logic class can only print itself and describe itself through id and name, and ReplaceReference still throws NotImplementedException. There is no way to execute its graph. The engine side now has EffectRunner, which builds a Flow (createFlow), feeds an entry node's outputs from an event (setEntryOutputs) and runs control output chains. The simplest path is to reuse those rather than write a second graph walker. I give the logic an internal run(game, eventArg) that finds the first node that is an EventRuleEntryNode or a GameRuleEntryNode, creates a flow with no card, buff or effect, sets the entry outputs and runs the entry's first ControlOutput.

Edge cases: a null graph or a graph with no entry should finish at once with a completed Task, not throw. An entry with no control output passes null into runAction, so I still need to check that runAction handles null. Whatever triggers rules must call run, and that caller probably lives elsewhere. Tests should cover event variables reaching entry outputs, the action running, and a missing graph being a no-op.